The test helpers for the editor are copied from test class to test class. Each copy has its own way of answering message boxes, its own reflection accessors and its own wait loops. The helpers should be shared so each test uses one behaviour. For that, the recipe writer in EditorTransferTests must be usable from other test classes.

Right now SchreibeRez in EditorTransferTests is Private. It builds an ECS 2000 recipe with the unit 1 configuration of the sample plant, as a zip of ADO-XML record sets, and fills in the segments from sVSW. Other test classes that need such a recipe cannot call it, so they would have to copy it, the same way the message-box answering, Feld, Rufe and Warte were copied into EditorHost, SimulationControlTests and RallaVoTests. I am merging those copies into shared helpers, such as the message-box answering in EditorHost. This file's part is small: I make SchreibeRez Friend so callers in the same test assembly can reach it.

I keep it an instance function rather than making it Shared. If it depends on instance state of the test class, changing that could break things, so a caller probably needs an EditorTransferTests instance for now. That still needs a look. A test should show that a recipe written this way loads in the editor from another class, just as it does here.